The commercial invoice listing throws as soon as it meets an invoice with no commercial series, or any invoice line with no article. Data like this does exist in the database, coming in from outside the normal validators. The listing should still show those invoices: an empty series, and an empty article text for those lines. It should not fail the whole report because of one bad row.

Right now the invoice listing builds each row by dereferencing item.Cliente, item.SerieComercial and, for every line, lin.Articulo, with no null checks. The only guarded field is AlmacenSalida, which already falls back to string.Empty. So one invoice whose SerieComercial is null, or one line whose Articulo is null, throws a NullReferenceException and kills the whole listing. I'll give SerieComercial and Articulo the same treatment AlmacenSalida gets: if the value is missing, the display text is an empty string. I won't skip the row or the line, because users still want to see the invoice even when some data is incomplete. Cliente stays unguarded, and I'll update the comment above it so it says that.

The offer, order and delivery-note listings have the same article dereference. They need the same fallback in their display text, and their article and family filters need to treat a missing article as "no match" rather than throwing. A test should take a saved invoice, null out one line's Articulo (and the series) directly in the store, since the validators reject that input, and then assert that the listing returns the invoice with "" in those fields.